When the "hide province" display setting (OtherDisplayNoCN) is on, an 8-character plate, such as a green new-energy plate like 粤B12345D, loses its last character on the LED boards. The result is 临B12345 instead of 临B12345D. The boards should show every character after the province, led by the user type label, so that long plates display correctly.

Today, when OtherDisplayNoCN is set and rowInfo1 has 7 or more characters, the welcome text is built with rowInfo1.Substring(1, 6). That keeps characters 1 to 6 and puts getUserTypeCnName(userTypeCode) in front. A 7-character plate comes out right, but an 8-character plate drops its final character. The fixed length of six assumes every plate has seven characters. The fix is to keep everything after the first character with Substring(1). I prefer that to branching on 7 versus 8 characters, because it also covers any other length of 7 or more. Plates shorter than 7 keep their current path unchanged. The comment above the branch needs to say the first character is dropped, not that characters 1 to 6 are kept.

The same Substring(1, 6) appears in two places in this file, and similar code in the small-board managers builds lCarNoInfo the same way. All of them need the same change, along with the comments that mention six kept characters. A test should turn OtherDisplayNoCN on and pass an 8-character plate through both the networked board and the camera-attached board. It should assert that the full 临B12345D reaches each one.